The owner-drawn list item painting code and its rounded-rectangle helper have gathered noise that makes them harder to read and review. There are ternaries that only return true or false, casts to types the values already have, temporaries used once, and a second local that duplicates an existing value under another name. There is also an opaque abbreviation for the item's tag info. We want this drawing code tidied so it reads plainly, while what gets painted stays exactly the same. This matters because every later change to list rendering has to get past this clutter first.

The paint routine first works out whether the item is small. It does this with a conditional expression that maps the comparison of mItemType against tagItemTypes.kItemTypeSmall to true or false. That comparison is already a bool, so the wrapper adds nothing. Further down, the font size is cast to float, but Font.Size is already a float. The title and description DrawString calls cast their rectangles to RectangleF. Rectangle converts to RectangleF implicitly, so the same overload gets picked without the cast, and the call that takes a StringFormat stays the one that takes a StringFormat. I'll drop all of these. None of them changes the chosen overload or the value passed.

There are a few single-use locals to fold in. In the description block, metaBounds is built and then copied straight into textBounds. I can assign the new Rectangle to textBounds directly, with the same offsets of 40, 22, -45 and -29 from e.Bounds. In the icon drawing, the local ic only holds this.mIcon for one DrawImage call, so I'll pass the field itself. The tag variable lbii is an unclear abbreviation. I'll rename it to info. It is still the result of the "as ListBoxItemInfo" cast, and it still gates the description together with the null check on descFont, and mIsBold still decides the bold font. Disposal is unchanged: the bold font is disposed only when it differs from mTextFont, and the title font is still disposed after drawing.

The rounded-rectangle builder is where I have to be most careful. It computes arcSize as radius * 2f and uses it for every AddArc width and height. But the method already has a diameter variable, which arcY = bottom - diameter relies on. I need to confirm that diameter is defined as twice the radius in float arithmetic before I swap the name. If it is, the two are the same value and keeping both only invites them to drift apart. The aliases rightEdge and bottomEdge just copy right and bottom, so the AddLine calls can use the originals. The order of segments, the start angles of 270, 0, 90 and 180, and the 90-degree sweeps all stay exactly as they are. So does CloseFigure.

I'm choosing a pure readability pass rather than restructuring the drawing, for example by pulling the title and description layout into helpers. Restructuring would widen the review and risk small shifts in pixel output. This pass keeps every coordinate expression and every call target intact. Because it changes no behaviour, edge cases such as an empty mMetaData, a null tag, a tag of another type, or a null text font follow the same paths as before. The existing guards are kept as they are.

The same kind of tidying belongs in the neighbouring list control and the UI code that hosts it. That means redundant ListBox casts on the item list, the duplicate Point built from e.X and e.Y, the m-prefixed names on local scroll constants, and single-use temporaries there too. None of that changes what those callers do, and nothing that outside code calls gets renamed. For the names that do change, I should still search the project to make sure no other code refers to them.

For verification, a test should render small and large items into a bitmap, with and without metadata, with bold and non-bold ListBoxItemInfo tags, and with an icon. It should compare the result pixel for pixel against the current output. For the rounded rectangle, it should compare the GraphicsPath points and types for a few radii against what the current method produces. That pins down that diameter really equals the old arcSize.